The routing setup still checks feature flags by their old names, which end in a "_FeatureToggle" suffix: OpenBanking_FeatureToggle, Loans_FeatureToggle and MoneyTransfer_FeatureToggle. The feature flags have been renamed project-wide to drop that suffix. Routing needs to use the current names so the Open Banking consent page, with its fallback, and the Transfers tab keep appearing or hiding exactly as they did before the rename.

Today the route builder gates OpenBankingConsentViewModel through OptionalWithFallback on Feature.OpenBanking_FeatureToggle, falling back to OpenBankingConsentNotAvailableViewModel. It shows the TransfersViewModel tab when either Feature.Loans_FeatureToggle or Feature.MoneyTransfer_FeatureToggle is enabled. The Feature members are being renamed elsewhere, to OpenBankingConsent, Loans and MoneyTransfer, so these references will stop compiling. The fix is a plain rename at each call site. The conditions keep their shape: the Open Banking check stays a single IsEnabled call, the Transfers check stays an OR of the two flags, and BringToFront(true) and the fallback wiring stay as they are. Adding aliases or keeping the old enum members would leave two names for one flag, so I'd rather update the callers.

The Open Banking flag does more than lose its suffix: it becomes OpenBankingConsent. I need to confirm that maps to the same underlying toggle key in whatever reads the remote or config values. A mismatch there would silently send every customer to the not-available fallback, and since that page clears history, the mistake would not be obvious. The rest of the project probably has other references to the old names that need the same update. A test should check that with OpenBankingConsent enabled, navigation resolves to OpenBankingConsentPage, and with it disabled, to the fallback. It should also check that Transfers appears when Loans alone, or MoneyTransfer alone, is enabled, and is hidden when neither is.